Two regressions need fixing. Loading a saved shop list whose entry count differs from the shop's items overwrites the saved equipment state. A Hot reward also leaves game speed wrong once it wears off. Purchases and equipment should persist, and speed should return to normal.

In ShopManager's load path, the save runs while the stored string is still being parsed, when st.Length differs from ShopItems.Count. That is before any item has taken its stored state, so it probably writes defaults over the player's saved ShopList. I'll move the save to after the items are populated. I'll guard it with a non-empty string and compare temp.Count instead of the raw split length.

In RewardManager.SetSpeed, Hot takes start from the current GameData.Speed and doubles it. If speed is already altered when Hot fires, it probably returns to that altered value afterwards. I'll anchor start at 1 and end at twice that, but still ramp from the live speed. In the tests, I'll check that the saved string still contains the equipped role after Start. I'll also tap a Hot reward, wait until Immune clears, and assert Speed is 1.